The status panel's background UI update thread does not shut down reliably. Stopping it, or stopping and then restarting it, can leave the old loop running, sometimes alongside a new one. Each stop should end its loop promptly, and only one updater should run at a time.

Right now mainloop spins on a plain bool, UI_UpdateThreadRun. That field is written from the UI side and read in a tight loop on the worker thread. Without volatile, the JIT is free to hoist the read out of the loop, so a stop request may never be seen. There is a second problem. If the flag is cleared and set again quickly, for example when the panel is re-docked and a new thread is started, the old thread may never catch the brief false. It then keeps running next to the new one.

My fix is to mark the flag volatile so every iteration rereads it. I also make the loop condition require that UI_UpdateThread is the current thread. Once the start code assigns a new Thread to that field, any older loop exits on its next check even if it missed the false. I prefer this to an explicit Join in the stop path, because joining from the UI thread could block if the worker is inside a Sleep or an Invoke.

I still need to confirm that the start code assigns UI_UpdateThread before the thread begins running. Otherwise the identity check would fail at once and the new loop would exit immediately. I also need to check how UI_UpdateThreadSuspended is read by the worker, since it is also a cross-thread flag and probably has the same visibility issue.

A test should start the loop, stop it, and restart it quickly, then confirm that only one loop is still alive. It should also confirm that a plain stop ends the thread within roughly one iteration, including the 1000 ms sleep taken when the panel is not on the dock.